The gas history export code does not agree with the archive type enum on what the daily value is called. This file checks for `ArchiveFact.eArchiveType.Day`, while sibling exporters use `Daily`, `eDaily` or even `GallaTia.RkCf.eTyK.Daily`. The project probably does not build cleanly as a result. Where it does build, daily archives risk being treated as hourly. Every exporter should test against the one real daily member, so that daily records read the daily tags and get the daily defaults. Stray `using` directives that are no longer needed should also go.

Today this method branches on `newArchiveFact.ArchiveType == ArchiveFact.eArchiveType.Day` in four places. Those checks pick the duration tag (`MrkS.RkvS.Dy.RkvI.Durn` or the `Hr` variant), set the fallback duration when the tag yields -32000 (86400 for daily, otherwise 3600), pick the flow-time tag (`...Dy.RkvI.Flsc` or `Hr`), and pick the pulse-count tag (`Macm.PlsK.Dy` or `Macm.PlsK.Hr`) for non-V-Sonic meters. The enum member the project uses for daily appears to be `daily`, since every exporter is being brought to that spelling. `Day` probably does not resolve, and the neighbouring files show the same drift with `Daily`, `eDaily` and a different enum altogether. The file also imports `VELDANIAEmail`, which it most likely does not need and which I want gone.

I could add `Day`, `Daily` and so on as aliases on the enum so that every caller compiles. That would keep the inconsistency alive and let more spellings creep in. Instead I point every comparison at `ArchiveFact.eArchiveType.daily` and keep the branch structure as it is. Any non-daily archive type, including hourly, still falls into the else branch and reads the `Hr` tags, with 3600 as the duration fallback. That behaviour stays as it is now. The -32000 sentinel handling for flow time is untouched.

The same rename has to go through the liquid exporters, the `eDaily` users, and the file that compares against `GallaTia.RkCf.eTyK.Daily`. That last file also needs its type references simplified. Leftover unused usings such as `WELBERIA.BD` should be dropped where I find them. Any other file that still names an old member needs a look too. A test should give a daily `ArchiveFact` and check four things: it requests the `Dy` duration, flow-time and pulse tags, and a missing duration becomes 86400. An hourly fact should get the `Hr` tags and 3600.